The test scene built for the first outfit only has the shirt and its sprites. The rest of the tailoring level is missing: the chalk box, the chalk and its tracing points, the scissors and the cloth pieces, the thread-choosing dialog with its three needles, and the sewing machine. Without these, none of the tracing, cutting, threading or sewing behaviour can be tested headlessly. I want the scene to contain a working, correctly wired version of each step, so tests can drag items through it. I also want the real bugs that such tests expose to be fixed.

Right now the scene method ends after creating "CSAo" with a renderer and the `mauao` sprites. `GuiControl`, `CatVai`, `DragVaiCanmay`, `ControlChonKimkhau` and their helpers all depend on many serialized references, and none of them exist in this scene. A test that loads "QuanAo1" therefore has nothing to press or trace beyond the shirt. The work is building those objects with the same `Build` helpers the rest of the file uses, and wiring every field the scripts read.

I'll split the work by stage: chalk, cut, thread, sew. I'll also add a small helper for draggable items, since each one needs the same sprite, collider, animator and `DrapItem`. The boxes start with their collider disabled and the active tools start with it enabled. I read `ActiveToPlay` straight off the box after adding `DrapItem`, so `DrapItem` probably pulls that component in. That is worth a quick check. The cloth gets one collider that both the chalk box and the scissors box target. `GuiControl` gets its `BtNext`, `PhanActive`, `KeoActive`, `GrDuongchicat` and `GrPointNote`. I'd rather write tuple assignments than long runs of field setters, because the scripts expose many loosely named public fields.

For the chalk, four corner points each carry a collider, plus numbers and three connecting lines. `Duongphacthao` starts with a null entry because the first point has no line leading into it. For the cut, I'll make two `VaiComponet` pieces, each with a row of cut points, thread lines and help points. The second piece's roots start inactive because `CatVai` is what reveals them. With only two pieces, an off-by-one in `CatVai` becomes visible. It declares the job finished when `IndexVai == Component.Length - 1`, so the last piece can never be cut and `BtNext` would show one piece early. That check, and the matching `<` branch, have to compare against `Component.Length` itself. `TweenManager.SetPositionDefault` also writes `posDf`, which was captured as a local position, back to `transform.position`. That only works for unparented objects, so it should assign `localPosition`. Tests that put a box back after a drop probably rely on this.

The thread dialog needs three colour sets. Each set has a hidden needle, a hidden thread with a `TweenManager` moving it into place, and a thread end whose `CheckDragChiToiKimkhau` knows the thread, the control, the needle effect and the needle on the machine. I'll tag "BoxKim" as the scripts probably expect. The buttons route to `ShowGuiChonKimkhau` and `ChooseKimVang`/`Do`/`Xanh`. `LineColor.mycolor` gets a public colour array so tests can compare against it. `Thread()` returns the control so `Sew` can reuse its `VaiDrag` group and its line-colour object.

The machine needs nine stitch lines, `Line1` through `Line9`, each made of three pieces, plus nine `HelpDir` hints. It also needs ten points placed by walking from the machine's local position through a public `Stitches` table. Keeping that table public lets tests drag along exactly the same vectors. I'll parent the points to the group that the machine's position is relative to. That is also where the local-versus-world distinction matters. The needle's `CheckMaykhauWithPoint` gets the points and the `DragVaiCanmay`.

Tests should pin the following. Tracing the corners in order turns points and numbers red, shows the lines, then destroys the chalk and fades the guides, and only later makes the scissors box usable. A point out of order stays white. Releasing early brings the hint cursor back after its delay. Cutting both pieces removes each piece and reveals the next, and `BtNext` appears only after the last piece. The threading and sewing steps should also be covered end to end using the `Stitches` and `ThreadColors` tables.